The game enums carry two vocabularies side by side: the short codes (G, SPG, SSG, BDCK, GWY, TWY, PP1, SH1 and so on) and a second set of long descriptive names such as ActionFor, Shot, PPMD, HomeDefaults or Power2. Statistics code mixes the two, so the same event can be checked under different names in different places. Each concept should have exactly one enum value, and every consumer should use it.

Today ActionType, GameSituation and the lettered enum (A–D plus Unset) each have extra members beyond the short codes. In ActionType these run from ActionAgainst = 10 to WastedAssumtionOfAshot = 24, and in GameSituation from Goal_On_Penaltyshot = 8 to ShootoutGoal = 27. The lettered enum also has High, Low, Med and Misc. Consumers are inconsistent. The ShotsLight statistics build powerplay totals from the PPMD and PPND entries and shorthanded totals from SHMD and SHND. The PP goal counter filters on Power2 and Power5. The game-text code reports a powerplay for HomeDefaults and HomeInPenaltyShot. Where data is keyed by the short codes, these checks probably never match. I am removing the extra members rather than mapping them onto the short codes, because keeping aliases would let the mixing come back.

Only two long names have no short equivalent: Penaltyshot, which I keep as ActionType 10, and IceEmpty, which I keep as GameSituation 8. Both numeric values change, so anything that stores or parses these enums as integers needs a look. Every reference to a removed member must be rewritten, and the compiler will flag them. Tests should check that the PP and SH sums read PP1/PP2 and SH1/SH2, and that the GWS shootout-attempt check accepts SPG and SSG.